When RegistrarLog is given no LogError and cannot build its payloads, the local fallback file can end up with the previous call's payloads. It can even be written to the previous call's folder. Each failing call should record its own error in the folder it was given, with no leftover data from an earlier report.

Today RegistrarLog serializes _logException and _logLote first and only then sets _pathFile. All three are static fields so the later completion handler can reach them. If GetException or GetLote throws, for example with a NullReferenceException when logError is null, the catch writes the fallback file. At that point _pathFile and possibly the payloads still hold what the previous call stored. So the error lands in the wrong folder next to another report's JSON. I'll assign _pathFile and reset both payloads to "{}" at the top of the try, before any serialization. A payload that fails to build is then an empty object, not a stale one. This is simpler than threading locals through the catch, because the handler still has to read the statics. The doc comment needs updating to say that payloads built so far are written, and empty ones for those that failed.

The test should first make a successful call with a unique marker into one folder and wait until that file appears. It then calls with null into a second folder. It should check that the second folder's text contains "Tipo      : NullReferenceException" and does not contain the marker.